The OK/Cancel dialog can be set up only with a title, a label and a content object. Callers who want a plain message box have to build their own text content. They also cannot rename the OK or Cancel buttons without extra steps, and they cannot make a resizable dialog open at a chosen size and remember that size afterwards. Callers need to be able to do these things in one setup call: ask a simple question with OK only or with custom button texts, set the OK text, and give a window an initial size that it keeps.

Today OKCancelDialog offers SetupDialog(title, label, content), which assigns DialogContent and related fields. The properties OKButtonText, CancelButtonText and DefaultWindowSize probably already exist, but each caller has to set them by hand. Nothing stores a key under which a window's size could be kept. The new editors elsewhere, the approve/reject body and the merge editor panel, will probably want these conveniences.

I'll add overloads that chain to the existing SetupDialog. One takes an OK button text and leaves the default when that text is null. Another takes a windowId and a Size, sets WindowId and DefaultWindowSize, and adds WindowId as a plain auto-property. For message boxes I'll add two static SetupDialog overloads that return a new dialog. Both share a private CreateMessageDialog, which wraps the message in a wrapping TextBlock with a MaxWidth of 400 and a margin of 8, and turns a null message into an empty string. The OK-only variant collapses panel.CancelButton. The other variant applies the OK and Cancel texts, again keeping a default whenever a text is null. I prefer overloads to a parameter object because they match the existing style of calls. The cost is that the instance and static SetupDialog signatures sit close together, so their argument shapes must not be ambiguous. (string, string, string, object) and (string, string, string, string) could both match a call with string arguments, so callers should pick with care.

The code that actually uses WindowId to save and restore the size still needs a look. Tests should check that a null OK or Cancel text keeps the default, that the OK-only dialog has Cancel collapsed, that a null message yields empty text, and that WindowId and DefaultWindowSize are set by the sized overload.